Creating a device network node fails for device descriptions that implement ITargetDescription2 but not ITargetDescription3. The constructor throws when it reads the type name, so those devices never appear in the communication editor's tree. They should build a node like any other device.

Today the DeviceNetworkNode constructor stores the description only when it is an ITargetDescription3. Any other implementation leaves _deviceDescription null, and the TypeName read a few lines later throws. The node only needs members that ITargetDescription2 already offers. The narrower cast therefore rejects valid descriptions for no gain. I am widening the cast to ITargetDescription2 and updating the comment above it so it names the interface actually required.

I still need to check that _deviceDescription is declared as ITargetDescription2 or something it converts to. I also need to check that nothing else in the class relies on ITargetDescription3-only members through that field. ITargetDescription3 probably extends ITargetDescription2, and if so, descriptions that worked before keep working. A test should build a node from a description that implements ITargetDescription2 only and confirm it gets the right TypeName. A second test should do the same with an ITargetDescription3 description to confirm it still works.